When "Neu" is pressed in an open expense-entry detail dialog, the previous entry, if it was never saved, stays in the store. The next save then writes it along with the new one. The replaced unsaved entry should be discarded, as it is when the dialog closes without saving.

Today, ZeigeNeuenEintragImDetail in the base controller puts the newly created object into the open dialog and replaces the previously selected entry. It never checks whether that entry is still new in mKontext.Speicher. A fresh, unsaved expense entry that gets replaced therefore stays registered in the store, and the next save persists it with the new one. The fix is to read the dialog's currently selected entry before swapping. If Speicher.IstNeu reports it as new, it should be discarded. Entries that were already saved are left alone.

The base class can't know the concrete type that Speicher.Entferne needs, so I'm adding a virtual no-op hook. The generic subclass overrides it to call Entferne((T)pObjekt). I'm not reusing the Lösche path because that deletes stored data, and here I only want to drop an unsaved addition.

The test in this file uses GuiControllerSpeseneinträge with a mocked store. FügeHinzu returns a fresh TExpenseService and IstNeu is true for the old selection. After the Neu action, the test verifies that Entferne was called exactly once on the old entry.